Looking up a CheckClass by name in a collection that mixes CheckClass items and CheckDataset items stops at the first CheckDataset. It returns that dataset's result, even when it is null. So a class that sits later in the collection, or inside a later dataset, is never found. The lookup should keep searching until it finds a match.

The name indexer walks childItems in order. A CheckClass whose Name matches is returned directly. At the first CheckDataset, though, the indexer returns cd[name] outright. If that dataset has no such class, the caller gets null even when a matching class or dataset appears further down the list. The old comment even records this as known behaviour, so it is a deliberate shortcut that turned out to be wrong rather than a typo.

My fix is to keep the dataset's result in the existing cc variable. I return it only when it is not null, and otherwise let the loop continue. First-match order stays the same, and the method still falls through to whatever it already does after the loop when nothing matches. I'll update the comment to match. A test should build a list with a dataset that lacks the name followed by a CheckClass, or a second dataset, that has it, and assert that the match is found. It should also check that a match in an earlier dataset still wins over a later one.